In the post-race handler, the lookup that resolves an event's track, then its topology, then the radio stations for the topology's country, goes through `DatabaseManager` static helpers. These no longer match how catalog descriptions and configurations are fetched. The lookup should go through the owning catalogs, so that career races still get the correct per-country radio list.

The method first fetches the event description from the story catalog's data. It then calls `DatabaseManager.TryRetrieveDescription` twice, once for the `TrackDescription` via the race context's `TrackUID` and once for the `TopologyDescription` via the track's `Topology`. Finally it calls `DatabaseManager.TryRetrieveConfiguration` to get the `RadioCatalogConfiguration` and reads the country's radios from it. Description lookups now live on the owning catalog, as `RadioCatalog.TryRetrieveDescription` and `CharacterCatalog.TryRetrieveDescription` are used elsewhere. So I route the track and topology lookups through `TracksCatalog` and `TopologiesCatalog`. The configuration comes from the static `TryRetrieveConfiguration` on `IConfigurationBuildableCatalog<RadioCatalog, RadioCatalogData, RadioDescription, RadioCatalogConfiguration>`, the same call the new radio selector makes.

I could call the selector's `TryRetrieveCountryRadios` instead, but I keep the inline two-step check so the nesting and fall-through stay as they are. The failure cases stay the same: a missing track, topology or configuration, or a country with no radios, each falls through. Other `DatabaseManager` callers probably need the same treatment. A test should confirm that a valid event yields the country's radio ids, and that a missing topology yields none.